When reading a page of mail fails or times out, the mail list currently acts as if the folder came back empty. It should instead keep what is already loaded and where to continue from, and tell the user the mail couldn't be read and to try Refresh.

Right now `Read` returns null when the page read fails or runs out of time, and the `?? MailPage.Empty` turns that into an empty page. Everything after it then runs as normal. `_nextBefore` and `_hasMore` get overwritten from the empty page, so paging stops. On a first read (`before == null`) the rows are probably replaced with nothing. The user sees an empty folder with no hint that anything went wrong.

I'll drop the fallback and check for null after the stale-read guard and after `_reading` and `IsLoading` are cleared. That way a failed read still ends the loading state. Only the failure path then returns early, leaving the rows, `_nextBefore` and `_hasMore` as they were. It sets a Status message, unless search results are showing, so I don't overwrite the search status. It also raises `EmptyListVisibility` and `ListLoadingVisibility` so the UI reflects that loading has ended.

A test should make the page source fail and check two things. After a load-more, the existing rows and the more-available state should be unchanged. After a first read, the status text should be set and loading should be off.